The white-label configuration tests stop compiling once the solution gains an `ElsaFen.LANDENEX.Configuration` namespace. The bare name `Configuration` in these tests must point to the white-label configuration singleton again, so the validation and resource-manager tests build and run as before.

These tests sit in `ElsaFen.LANDENEX.Tests.WhiteLabel`. They read `Configuration.Instance.Data` and `Configuration.Instance.Location` and rely on a using directive to reach `ElsaFen.LANDENEX.WhiteLabel.Configuration`. With the new configuration app view models in `ElsaFen.LANDENEX.Configuration.ViewModel`, there is now probably a namespace `ElsaFen.LANDENEX.Configuration`. C# looks up names through the enclosing namespaces before it checks using directives. So from the tests' namespace, `Configuration` binds to that namespace and no longer to the class, and `.Instance` fails.

A shorter `WhiteLabel.Configuration` will not work here. Inside `ElsaFen.LANDENEX.Tests.WhiteLabel`, `WhiteLabel` binds to the test namespace itself. That is why I write `global::ElsaFen.LANDENEX.WhiteLabel.Configuration` at the two uses: the `Data` property and the config.json path. A using alias would also work, but at two call sites the explicit form is clearer. `ConfigurationData` does not clash, so I leave it alone. The check is that the project compiles and the existing `SetUp_…` and invalid-configuration theories still pass unchanged.